The preprocessor code still lives under the old TelreZa root namespace, but the product is now AtenaStudio. The spiral curve class in the geometric model should sit in, and import from, the AtenaStudio namespaces so it matches the rest of the codebase and still builds.

This file declares the spiral curve type, whose geometry is a CcSpiral built from a plane, radius, pitch and turn count. It sits in TelreZa.Preprocessor.Data.GeometricModel and imports the TelreZa.Preprocessor sub-namespaces Attributes, Base, Commands, Extensions, Helpers, Logging, Messaging and Settings. The rename is going through the whole project. The group class shares this namespace and is moving to AtenaStudio.Preprocessor.Data.GeometricModel, and the command and collection files are moving too. Once they move, these old using directives will no longer resolve, and this class would be cut off from its peers. Type aliases or a leftover TelreZa shim namespace would keep it compiling, but they would leave the old name in place. So I swap only the root prefix, keeping every sub-namespace path the same.

The System, System.Xml and CALMENO.GeometryLibrary imports stay as they are. The class body does not change. The SerializeName values are plain strings, so saved files are probably unaffected, but I want to check any fully qualified type names used in reflection or scripting. Afterwards a full build should pass, and a search should turn up no remaining TelreZa references.